The searchable combo box with the drop-down grid has two problems. When no display member path is set, or when that path shows no columns, the drop-down opens with rows that show nothing. Users cannot see or choose the items. The items themselves should be listed instead. Also, while typing in the search box, moving keyboard focus into the drop-down grid sometimes picks the current selection and ends the search early. Focus going into the grid should keep the search open. Only focus going somewhere else should commit the pick.

Right now the grid's columns are built only in the DisplayMemberPath setter. It clears grid.Columns and adds one DataGridTextColumn for each shown entry that Layout() returns, with right alignment where an entry asks for it. If the setter never runs, the grid keeps no columns. If the path yields no shown entries, it also ends up with none. Either way the popup fills with rows that display nothing. I plan to move the column building into its own method. I will call it from the setter as now, and also from the constructor once the panel is assembled, so the control has sensible columns from the start. When no shown entries exist, the method adds a single column bound to "." so each row shows the item itself. I prefer this to turning on automatic column generation. With that, columns would depend on each item type's public properties, and behaviour would differ from the layout-driven case.

The focus problem comes from the LostKeyboardFocus handler on txtSearch. It tests grid.IsKeyboardFocusWithin, and I suspect that flag is not yet updated for the element receiving focus while the text box's lost-focus event is still being raised. A move into the grid then looks like a move away, and Pick fires. The event arguments already carry the destination in e.NewFocus. So I will treat the move as internal when NewFocus is a Visual inside the grid, using grid.IsAncestorOf, and pick in every other case. A null NewFocus, or one that is not a Visual, falls through to picking, and I think that is the right default. This needs the System.Windows.Media using.

A test should pin down three things. First, with no DisplayMemberPath the popup rows show the items' own text. Second, a path whose entries are all hidden still gives one column. Third, clicking or tabbing into the grid while searching leaves the popup open with no pick made, while tabbing to an unrelated control picks the selected row.